Several hazard and power-up behaviours have no test coverage. Nothing checks that a mine configured to disappear on a timer actually goes away, or that a fatal mine step counts as a landmine death rather than an enemy-contact death and shows the right game-over message. Also unchecked: a mine staying armed while the player is invincible, a speed pickup being left alone while a speed boost is already running, speed and scale boosts switching off on schedule, and a grenade firing the configured amount of shrapnel. These rules should be pinned down so regressions in gameplay feel are caught.

The hazard suite already has a broad J21 scenario: a mine, a killer tile, an enemy, a sandbag prop, a delayed object, a dud and a shrapnel fuse. At the 0.6-second mark it asserts the fuse has turned red and the dud is gone. Nothing in it exercises the mine's timed-disappearance path, where `disappearAfterSomeTime` is set together with `DestroyInSeconds`. Since that scenario already steps to 0.6 seconds, the cheapest fix is to place a second, out-of-the-way mine there. I would put it at x = 5 with a 0.5-second lifetime and fold it into the existing assertion, so both it and the dud have to be gone. A separate test would repeat the whole mission setup for one check.

The other behaviours need their own small tests. Two of them start from a lone mine at (2, 0, 0) with the explosion prefab and a chosen damage. I would write a little `PlaceMine` helper taking the damage, instead of copying the three setup calls into each test.

For death attribution, a mine doing 20 damage should kill the player outright. The test should assert that `LevelControl.playerMineDeaths` becomes 1, that `playerTouchedByEnemyDeaths` stays 0, and that the game-over text reads "You stepped on a Landmine!". The counter check matters: a mine going through a generic damage path could easily be booked as an enemy touch.

The invincibility test is subtler. With `invincibilityEnabled` on for half a second, walking onto a 3-damage mine should not consume it. The mine must still exist, no MineBoom clone should appear, and HP should stay at 13, which is probably the starting value this harness gives the player. After stepping past the window, the player walks away and back. Now the mine must be gone and HP must drop to 10. Walking away first is necessary because re-entry is what re-triggers the collision. Stepping time while standing on the mine would not test the intended path.

The speed pickup has a matching rule. While a 2× boost runs for 0.5 seconds, a 3× pickup with a 9-second duration should be refused and left in the world, and the rate should stay 2. Once the boost lapses, walking off and back should consume the pickup and set the rate to 3. A companion test covers expiry. Speed and scale pickups of one second each are grabbed together. At 0.8 seconds both flags should be on, with the rate at 2 and the scale at 1.5, which I take to be the pickup defaults. At 1.1 seconds both flags should be off, the rate back to 1, and the scale back to `Vector3.one`. The two sample points sit either side of the duration, leaving a margin for frame stepping.

Last, the grenade. A theory with equal min and max counts gives a deterministic fan. Eight should yield eight Shrapnel objects, and a count of one yields none, which I note in a comment because it is not obvious. Either way, after one step a Boom clone should exist and the grenade clone should be gone. This uses the existing `Grenade(min, max)` helper, and `Mission` is given an empty setup.